The Renko pattern check does not build the comma-separated text of recent brick values correctly, so configured patterns are not matched the way they are written. Pattern matching should compare the brick values, joined with commas and lowercased, against the pattern text.

bPattern2 is meant to take the last patterns.Length bricks ending at checkIndex, pass each value through CStr, join them with commas, lowercase the result and compare it with bPattern. The join is written as ",".Join(...), which calls the shared String.Join through a string instance. In VB the qualifying expression of a shared member is not evaluated, so the "," literal is never passed as the separator. With only the array as an argument, the call probably either fails to bind or does not give the comma-joined text that bPattern expects, and the exact-match check then fails.

The fix is to call String.Join(",", ...) with the separator passed explicitly. The Skip/Take window and the textual comparison stay as they are. The comment above still holds: tokens are matched exactly as written, ignoring case, so "1.0" does not match a value that CStr renders as "1". A test should pin down that a matching sequence of brick values passes the check, that differences in case alone still match, and that "1.0" against a value of 1 does not match.